Remote recent-document entries are handed to a background worker that fills in their size, dates and owner. The loop building the recent-documents list disposes every entry when its iteration ends, including these, so the worker ends up reading disposed objects. Remote entries should stay alive until the worker is done with them.

Right now the loop over docList wraps each RecentDocument in a using block. That disposes every recDoc as its iteration ends. Some of them are added to remoteDocList and passed to a worker thread. The comment there says that UpdateRecentDocuments later fills in size, dates and owner for these, matched on FullName. So the worker gets objects that have already been disposed on the UI side, which is a use-after-dispose. Dropping disposal altogether would leak every local entry. Disposing remoteDocList entries after the loop is also wrong, because the worker may still be using them.

So I'll swap the using for try/finally with a flag, bHandedOff, that I set right after remoteDocList.Add. The finally disposes through IDisposable only when the flag is false. Setting the flag after Add means that if the add path throws, the entry is still disposed locally. The early-exit paths driven by the count and maxCount check still dispose. The worker side probably needs a look to confirm it disposes what it receives. A test should check that local entries are disposed and remote ones are not disposed before UpdateRecentDocuments runs.